When a voice annunciator is placed in a zone such as Stairs right after an I/O unit was picked, its device text shows the wrong zone number and it is saved with inputs it should not have. It should name its own zone and have no inputs.

The zone number used in the device text comes from the "number" column of the reader that also supplies maxdevices and zonebaseaddress. After an I/O unit is picked in Stairs and then a voice annunciator, that value probably does not hold the Stairs zone's number. Rather than depend on what that reader carries, I look the number up from tblZone by zone_id with a parameterised query when zone_id is above zero. A zone_id of zero still gives zone number 0.

The counts have a separate problem. For non-fixed devices, maxin and maxout are always replaced by the option combo indexes plus one. A device whose own maximum is zero, like the annunciator's inputs, picks up whatever the I/O unit left selected. So a zero count should stay zero, and only non-zero counts take the option value. The test should check that address 20's DeviceText reads "2 Address 20" and that it has no rows in tblZonedDeviceInputs.